The spatial EWKT helper still reads the default geometry and geography SRIDs through the old spatial-settings accessors. The service registry's settings objects are being moved to a reworked, more readable surface, and these accessors are part of that. The helper must read the SRID from the current settings surface so the project builds again. SRID parsing should behave as it does today, both when the SRID comes from the server and when it comes from the EWKT text.

The helper has two routes. When GeometrySridFromServer or GeographySridFromServer is on, it runs CheckEwkt and then returns the configured default SRID. Otherwise it parses the SRID out of the EWKT text. The ParseSridWithDefault overloads pass that same default into Extract as sridFromServerDefaultSrid. At present it reads GeometryDefaultSrid and GeographyDefaultSrid from ServiceRegistry.GetSpatialSettings(). Other callers, such as the NetTopologySuite services base, are switching to GetSrid() and GetTolerance(). So the fix is to repoint the four uses here at GetSrid(). I am keeping the SridFromServer flags as they are, because the change only covers the SRID reads.

Both the geometry and geography paths now go through one accessor. I need to check that GetSrid() gives each path the value it had before. If the two defaults could be configured separately, they may now collapse into one value, and that must be ruled out or handled. Tests should check the server-SRID path for geometry and for geography. They should also check EWKT with and without an SRID= prefix, with the server flag off and on. In each case the SRID and geometry text returned by Extract should be unchanged.